The test fixture setup checks that the program's document types from app.config's metalib section are already registered before it starts. Under Mono this check ties setup to when configuration gets read, which makes fixture setup fragile. Setup should prepare the settings, temp folder and sample project without asserting on that registration.

Right now the fixture constructor points the default collaboration server URL at a local port and marks the settings as upgraded. It then asserts that metalib.Documents.BaseDocument.DocumentTypePlugins is not empty, before it creates the TempFolder and saves a sample Project. The comment explains the check: Mono's SOAP client switches the test host's configuration back to its own file, so the metalib section has to be read early. That makes the assertion a guard on ordering inside setup and not on anything the tests exercise. When the ordering differs, every test in the fixture fails at construction.

I plan to drop the assertion and its comment rather than try to force plugin loading some other way. The rest of setup stays as it is. I still need to check whether any test depends on the document types being loaded, because such a test should assert that itself. The fixture should just build the project at ProjectPath.